The flow-instrument type enumeration cannot hold or expose its values, in either the IFC2x3 or the IFC4 version. The wrapper classes have no place to store which constant an instance represents. The nested Java-style enum classes have no storage for their constants or for the list of all constants. Code that sets, reads, clones or parses the enum therefore has nothing to work on, and the project does not build cleanly. Each version should keep its selected constant and its fixed set of ten constants, so entities such as flow instruments can carry a usable PredefinedType.

The enumeration has two parallel wrappers, `Ifc2x3` and `Ifc4`. Each extends `com.solnero.step.core.ENUM` and implements the shared `IfcFlowInstrumentTypeEnum` interface along with the cloneable and root/type interfaces. Each wrapper nests a sealed `IfcFlowInstrumentTypeEnum_internal` that derives from `java.lang.Enum`. The members of these classes are already written as if state exists. In `Ifc4` there is even a comment saying that a copy gets the same constant rather than a new one, because each constant exists once per enum type and is shared. Yet neither wrapper declares anything to hold that constant, and neither internal enum declares fields for its constants or its values array. Every reference to that state is a reference to nothing.

The need is plain. A wrapper instance is only meaningful if it remembers which member of the enumeration it stands for. A Java-style enum also needs one static slot per constant plus an array of all constants, which backs the usual `values()`/`valueOf` behaviour. I am adding a protected field named `value` to each wrapper, typed as that version's own `IfcFlowInstrumentTypeEnum_internal`. Inside each internal enum I am adding private static readonly fields for the constants and one for the array, `a`. The constant names, such as `eax` through `ebg` for IFC2x3 and `ebi` through `ebr` for IFC4, are unclear. I keep them exactly as the existing methods refer to them, because renaming would break every use. The static methods `ebh` and `ebs` carry SpecialName and are probably where the constants and the array get assigned. That fits readonly fields, but I still need to check that those are the only writers.

I keep `value` protected rather than public, and I type it to the version-specific internal enum instead of `java.lang.Enum` or the shared interface. The two schemas are separate types, and an IFC4 wrapper must not end up holding an IFC2x3 constant. Callers already go through the interface and the ENUM base, so exposing the field directly would add nothing. Each internal class gets its own private array named `a`. There is no clash, because they are different nested classes.

Each version has ten constants. The field count must match what the initializer creates and what the array holds. If one were missed, lookups by name or by ordinal would go out of step. Cloning has to keep sharing the constant, as the comment says, so `value` is copied by reference. A freshly constructed wrapper probably starts with `value` null until it is set or parsed. I should check that the STEP-line output and `toString` paths cope with that rather than throwing.

This is not isolated. The entity classes that use these enums as attributes are also missing their fields. Examples are the flow-instrument type with `PredefinedType`, the light distribution data with `LightDistributionCurve`, the profile definitions with `ProfileType`, and the named unit with `UnitType`. Those need declaring in the same sweep in both versions, or the build will still fail there. Other enum classes of the same shape probably lack the same storage and need the same treatment.

A test should build an instance of each version, set it to each of the ten constants, and read each one back. It should check that cloning keeps the identical constant instance and that the array lists all ten in declaration order. It should also check that an IFC2x3 flow-instrument type can round-trip its `PredefinedType` through STEP text, and likewise for IFC4.